When the app closes with autorun on, it registers the "CTR 1.0s" startup task using whatever working directory is current, not the app's own folder. Launched from a shortcut with a different start-in folder, the task points to a CTR.exe that doesn't exist, so autorun silently fails.

Right now the close path builds the scheduled task action as Directory.GetCurrentDirectory() plus "\CTR.exe". The working directory is whatever the launcher chose, such as a shortcut's start-in folder. So the registered path can be wrong even though the executable never moved. The fix is to anchor the path to the program's own folder, ProgramFolder. I'll use Path.Combine and drop the manual backslash concatenation. I could try to reset the working directory at startup, but that leaves the task path depending on global state that anything can change. Tying it to the executable's location is the direct answer.

The existing test only checks that "CTR.exe" appears somewhere in the task file, so it would pass either way. I'll switch the current directory to the temp path just before form.Close(), then restore Ui.Dir so later steps behave normally. Then I'll assert that the task contains the full Path.Combine(Ui.Dir, "CTR.exe") path.